The server class has picked up some noisy code in its world-sync and spawn logic. Encoding calls are written out with the full namespace in some places and not in others, the clan owner ID is wrapped in extra parentheses, and the delayed mob and statue spawns wrap their lambdas in explicit delegate constructions. This makes the code harder to read and inconsistent with the rest of the file. Please tidy these spots so they read cleanly and consistently, with no change at all to the bytes sent to clients or to spawn timing.

The server builds its initial world packet in two places. One is inside the connection handling around the player loop, and the other is a standalone routine that does the same size calculation and serialization. Both sum `nicknamesSize` with `System.Text.Encoding.UTF8.GetBytes(_player.Nickname).Length` and add clan name byte counts to `clansSize` in the same fully-qualified way. Both write the clan owner with `BitConverter.GetBytes((clan.Owner?.ID ?? -1))`. `SpawnMob` and `SpawnStatue` pass `new Action(() => { ... })` to `CoroutineManager.InvokeMethod`, with the respawn time as the delay.

None of this is a bug. It is noise. The full namespace on `Encoding` is redundant if the file already imports `System.Text`. I still need to check the top of the file for that `using`, because nothing else is changing alongside this. If it is missing, the short form will not compile and I would have to add the import. The double parentheses around the null-coalescing expression do nothing. The `new Action(...)` wrapper only spells out a conversion the compiler can make from the lambda itself.

I will apply the same treatment in both copies of the world-sync code so they stay textually parallel. They are clearly meant to mirror each other, and letting them drift would make later comparison harder. Merging the two into one shared routine is something the duplication invites. But that is a real restructuring with its own risk around the byte layout, and it goes beyond a readability pass, so I am not doing it here.

The delegate change has the one real edge case. Dropping `new Action` is only safe if the lambda converts to `InvokeMethod`'s parameter without ambiguity. If `InvokeMethod` takes a plain `Action`, the bare lambda binds to it directly. It will not if the method has overloads that could also accept a parameterless lambda, such as a `Func<T>` or `IEnumerator`-returning variant. It also will not if the parameter is typed as the base `Delegate`, since a lambda has no natural type under older C# language versions. I need to look at `CoroutineManager`'s signatures before relying on this. The inner `Init` callbacks that add to `World_.World.Mobs` or `World_.World.Statues` and send the spawn message stay as they are. The delay argument remains `mobPref.RespawnTime` and `statuePref.RespawnTime`.

Nothing about the wire format should move. `clan.Owner?.ID ?? -1` has the same type with or without the extra parentheses, so the same `BitConverter.GetBytes` overload is chosen. The write order, meaning clan ID, name length, name bytes, owner, then member count, is untouched. The size arithmetic that feeds `totalInitSize` is identical apart from how `Encoding` is named. That matters because any drift between the computed size and the bytes actually written would corrupt the buffer.

For verification, building is the main check, since the risk here is resolution: the `Encoding` name and the lambda-to-delegate conversion. Beyond that, a useful test would serialize the initial world state for a fixed set of players and clans. It should include a clan with no owner, so the `-1` path is hit, and non-ASCII nicknames and clan names, so UTF-8 length differs from character count. The test should assert that the resulting bytes match a known-good capture exactly. For the spawns, the check is that a mob or statue still appears only after its respawn delay, and that it is registered in the world dictionary before the spawn message goes out.